Once the client loses the RIS database or consult service, the proxy is dropped and never comes back. If that service later appears again in the service list, the client keeps treating it as unavailable until the application restarts. The client should pick the service up again as soon as it is offered.

`InitInstance` builds the `ris`, `risDB` and `consult` proxies with `Activator.GetObject`, using an IPC URL made from the instance name. The method that checks the service list sets `risDB` to null when the database service is probably missing from `services`. It sets `consult` to null when "CONSULT" is not in `services`. No branch ever rebuilds either proxy when the service is listed again. A temporary outage therefore becomes permanent. The instance name is not kept after `InitInstance`, so the check has no URL to rebuild from.

I'll store the instance name in a static field, set in `InitInstance`, and default it to an empty string. In the check, I'll add an else branch to each null assignment. When the service is listed and the proxy is null, it builds the proxy with the same URL form `InitInstance` uses. I only rebuild when the proxy is null, so a live proxy is never replaced on each check. A test should remove a service, restore it, and assert that the proxy is non-null again. It should also check that a present proxy stays the same instance.